In the pack list, the quantity edit flow uses a single adapter-wide flag. Once one row is unlocked for editing, tapping the edit button on any other row commits that other row instead of the open one. Only the open row should commit. Taps on other rows should do nothing until the open row is committed.

Right now the btnEdit click handler checks the shared `flag`. If it is false, it unlocks the row's quantity box, sets `flag`, and requests focus. Otherwise it commits, reading the position from `holder.btnEdit.Tag`. Because `flag` belongs to the adapter rather than the row, a tap on any row while another is open takes the commit branch for the tapped row, which never had its box unlocked. The fix is to base the commit branch on the row's own state, `holder.edtQuantitiy.Enabled`. The first branch keeps checking `!flag`, so a tap on another row while one is open falls through both branches and does nothing.

I am keeping `flag` instead of replacing it with per-row state. That way "only one row open" still holds. The sibling adapters need the same handling, using their own EditText's Enabled. One test should pin this down. While row 2 is open, a tap on row 0's edit button leaves row 0's box disabled. Row 2's own tap then commits and updates its stock light.